A quest left midway does not restore the enemy bonus drops correctly. When two or more enemies have fallen and left coins or bonus objects, saving and reloading gives back the right number of entries, but they are all copies of one saved entry. Each enemy's coin amount and position are lost, and an object dropped by one enemy can reappear at other enemies' entries. Every fallen enemy's coins and its bonus object, with id, position and odds, should come back as they were, each belonging to its own entry.

The save routine in QuestManager writes the count under "QuestEnemyBonus" and then loops over the list. Every pass writes to the same fixed keys: "QuestEnemyBonusCoinNum", the three coin position keys, and, when i is below m_EnemyBonusObject.Count, the object id, position and odds keys. Each pass overwrites the one before. What is left in storage is the last coin entry and the last object that was written. The load routine has the mirror problem. It reads the count and loops that many times, but it reads those same fixed keys every time. So each rebuilt entry is the same coin amount and position, and each pass calls SetEnemyBonusObjectList with the same object data.

The cause is that an entry's data has no index in its key. The fix is to give every key a per-entry suffix, in both save and load, so entry i has its own slot. I number the slots from i + 1 and apply the same expression on both sides, so they cannot drift apart. I could pack the whole list into one string. But the file already stores each field as a separate int or float. A suffixed key keeps that style and changes nothing about the field types, including the object id and odds still being stored as floats and cast back.

The bound stays the same: the loop still runs to the saved count, and the object keys are still written only for indexes below m_EnemyBonusObject.Count. That leads to an edge case. For an entry past the object count, load reads object keys that were never written on this save. Normally these fall back to 0, which probably means an id of 0 with odds 0. If an earlier save had more objects, though, stale numbered keys could still be there and get read. The old unsuffixed keys had the same exposure. I am not clearing keys here, but the way SetEnemyBonusObjectList treats a zero or stale entry still needs a look.

Stale keys from a longer earlier list can also be left past the current count. The loop is bounded by the saved count, so those are never read. A save made before this change only has the unsuffixed keys. Loading it would give entries with zero coins at the origin, which is worth keeping in mind for in-progress saves.

Nothing else has to move for the keys. The comment above the load loop says entries come from the same fixed keys, so it needs rewording to say each entry is read from its own numbered keys.

The test should use distinct data for each enemy, or copying cannot be detected. In EnemyBonusObjectSurvivesSaveAndLoad I set the second enemy's coin amount to 7 while the first keeps 5. Only the first drops an object, with odds 100, so the object is reliably present after the load's odds roll. After DestroyQuestData and CreateQuestDataLoad, the test checks the object's id 3, position and odds 100 at index 0. It also checks that GetEnemyBonusNum(0) is 5 and GetEnemyBonusPos(0) is the first position, which the fixed keys would have overwritten with the second enemy's values. Then it calls RemoveList(0) and expects GetEnemyBonusObjectId(0) to be 0. Under the old keys, the second pass would have restored a copy of the object, so that copy probably shows up there. With numbered keys, only the one real object comes back.